Two helper methods in this class, IsFlagFileSet and GetMaterialDirectoriesWhere, are declared protected, which invites subclasses to depend on internal details of flag-file checking and material-directory enumeration. Their visibility should be narrowed so that they become internal implementation details of the class.

IsFlagFileSet checks, while holding the file-locking mutex, whether a named flag file exists in a material directory. GetMaterialDirectoriesWhere lists the directories directly under RootDataDirectoryPath, not the storage directories, for which a predicate holds. Both are protected, so any derived class can call them and build on how locking and directory layout work inside this class. That ties subclasses to details I want to stay free to change. Switching them to private is the smallest fix, and it leaves their signatures and bodies untouched.

The risk is that a derived class already calls one of them. Since only this file changes, I am assuming none does, but I still need to search the project for subclasses using either method. If one exists, it will fail to compile, and I would have to expose a narrower public or protected entry point instead. The behaviour of both methods stays the same, so existing tests on the public API should be enough. The main check is that the solution still builds.